The UV rotation helper in the map block renderer builds its result in a local called `newUVAray`. The name is misspelled and does not follow the prefix style used for other arrays in the file, such as `_aUV`. This makes the method harder to read and search. The method should keep its exact behaviour and use a correctly spelled, convention-following name for its result array.

This method flips `_aUV` about `_origin` in place. It then writes rotated copies of the four points into a fresh four-element Point array and returns that array. Only one rotation is applied, through the `iRotXCos` and `iRotXSin` factors. The result array is currently `newUVAray`. The spelling is wrong, and it breaks the `a` prefix used for arrays such as `_aUV`. I want to rename it to `aFinalUV`. The name fits the prefix style and also says that this array is the final, rotated output, separate from the mirrored working copy in `_aUV`.

The name only appears in the declaration, the two assignments in the rotation loop, and the return, so the rename stays inside the method. I keep the array size, the loop bounds and both rotation formulas as they are. A ring primitive elsewhere is getting the same kind of tidy-up, where a vague `number` becomes `angleStep`. For tests, the returned points should be the same for each flag combination as before, with the existing Rotate90 behaviour still in place: the offset (1,0) becomes (0,1).